GeoStampFields appears not to build because its two switches on GeoStampSource name members (Project, View, File, Catalogue, Model, Data) that the enum probably no longer declares under those names. I want the file to compile against the enum's current Portuguese member names. Each stamp-field source should still map to the same fix-up command and the same origin label as before, so the dialog's behaviour stays as it is.

The first switch picks the command that fills in a field from its row.Source. Project goes to ProjectCommand, View to SheetCommand, File to SaveCommand, Catalogue to PropertyCommand and Model to ModelCommand. Data goes to ProjectCommand only when row.Missing.Count > 0, and anything else gives null. The second switch returns "GEOROAD_GEOSTAMP_DATA" whenever DataOf(row) is not null. Otherwise it gives a label by source, with "Ausente" as the fallback. As far as I can tell, GeoStampSource now uses Projeto, Planta, Arquivo, Sgl, Modelo and Imovel, and these references are what break. I still need to confirm that against the enum itself. The mapping I infer is Project→Projeto, View→Planta, File→Arquivo, Catalogue→Sgl, Model→Modelo and Data→Imovel.

I am only renaming the members in place. The commands, the labels and the when guard on Imovel stay the same. Projeto and Imovel still share the "GEOROAD_GEOSTAMP_CATALOGO" label, and the null and "Ausente" fallbacks stay. A cast or a lookup table would hide the intent and would not catch a misspelled member at compile time. Other code in the project may still use the old names, so I should check it as well. A test should cover every source in both switches, including Imovel with and without missing items. It should also check that a non-null DataOf result still wins over the source.